Recent documents settings don't survive a save-and-reload round trip. When the appearance is instantiated through the known-object factory or read back from a reader, it comes back as a plain ItemAppearance, so the stored document paths are lost. The reloaded object should be a real RecentDocuments with its paths restored.

RecentDocuments overrides TypeIdentifier and GetKnownTypes. It does not override the factory delegates, and its own comment says the inherited ones build plain ItemAppearance objects. Any deserialization that goes through GetInstanciateKnownObjectDelegate or GetInstanciateWithReaderKnownObjectDelegate therefore produces the base type. There is also no reader constructor, so nothing reads "Paths". The fix is to override both delegates so they construct RecentDocuments. For the reader path I also need a protected constructor that chains to base(inReader) and then fills Paths with inReader.ReadStrings("Paths").

I still need to check that the write side emits the key "Paths" through a matching string-list writer. If it doesn't, the key names or the format won't line up. I also need to check what ReadStrings returns when the key is absent, which matters for files saved before this existed. A test should write a RecentDocuments with several paths, read it back through the reader delegate, and assert two things: the result's runtime type is RecentDocuments and Paths matches. It should also check that the parameterless delegate yields a RecentDocuments.